The C2Cpp method in ToStdCpp wraps its include-rewriting regex in a try/catch that only rethrows RegexMatchTimeoutException. That block does nothing, adds nesting and a temporary, and hides the simple intent. Tidy the method so it reads plainly while keeping the same rewriting behaviour.

C2Cpp runs Regex.Replace over the content with the cInclude pattern. For each match, a MatchEvaluator swaps any ".h" that is followed by a quote, space or ">" for ".hpp". The call sits inside a try whose only catch rethrows RegexMatchTimeoutException with a bare throw. The result is assigned back to content and then returned. A bare rethrow keeps the exception and its stack exactly as they were, so the handler does nothing. The extra lines only suggest error handling that isn't really there.

I'll return the Regex.Replace result directly and leave the pattern, the evaluator and its comment as they are. A timeout, if one can happen, still reaches the caller unchanged, so callers in Main need nothing new. I'm not adding real timeout handling, such as a fallback or a logged error, because nothing here says what that should do. Tests should check that "my.header.h" and "x.h/y.h" keep their inner ".h" and that only the ".h" ending a name is rewritten.